In a PDF list field, the selected-items mirror gets out of sync with the field's items in two cases. Toggling an item's IsSelected flag after it has been added to the items collection does not update the selection. Replacing an entry in the selected items collection, rather than adding or removing one, is ignored. The selection should stay consistent in every case, so the saved PDF reflects what the user chose.

The Items collection-changed handler only calls SyncSelectedItems. It never subscribes to each ListItem's IsSelectedChanged, so a later change to an item's IsSelected flag never reaches ListItem_IsSelectedChanged. I'll subscribe when items arrive in NewItems and unsubscribe when they leave in OldItems. Before subscribing I first unsubscribe, so an item re-added or moved never gets a second handler. A Reset carries no OldItems, so handlers on cleared items may linger. I'll look at that separately rather than track a shadow list here.

SelectedItems_CollectionChanged handles only Add and Remove, so a Replace is dropped. Rather than add a third branch that copies the logic, I'll let Replace run the add path for NewItems[0]. I'll turn the else-if into a separate if so the remove path also runs for OldItems[0], but only when the old and new items differ. Replacing an item with itself must not deselect it. Tests should cover four things: toggling IsSelected on an added item updates SelectedItems, a removed item no longer affects the selection, a Replace swaps the selection, and a same-item Replace leaves it selected.